If a TButton is disabled while a delayed click is still waiting, it stays dead after being re-enabled: clicking it no longer fires the immediate event. Disabling a button during a pending delay should not leave it permanently unresponsive, so re-enabling it should restore normal clicks.

Each launched flag (launched_Click, launched_Down, launched_Up) is set when its wait starts, and only that wait's callback clears it. OnDisable sets destroying and calls StopAllCoroutines, which cancels those waits, so their callbacks never run. The flags stay true forever. Probably the click handler sees launched_Click still true and drops any new click. So after a disable and re-enable, OnPointerClick does nothing.

I could make each coroutine clear its flag in a finally-style cleanup. But a coroutine stopped by StopAllCoroutines is not resumed, and that cleanup likely never runs. The simplest fix is to reset all three flags in OnDisable, right after StopAllCoroutines, because that is the point where their waits are known to be dead. I'll also update the field comment and the OnDisable comment. OnEnable may still need a look, to check whether destroying is reset there. The test should disable with a wait pending and check that the delayed event never fires. It should then re-enable, send a click, and assert that the immediate counter increments.